Several test classes carry their own copies of the same scaffolding: building a ranking screen's template row, reading out the visible ranking rows, wiring up a scene fader, and reading the save file back from disk. The copies are identical apart from which object they point at, so any change to the UI layout or save format has to be made in several places and can drift. I want this setup shared by all game tests, with every existing test keeping its current expectations.

RankingManagerTest and EventRankingManagerTest each build an Index row of type RankingIndex under their list object. They place it at local y 300 and give it Rank, Name, Date, Point and Country labels plus a Flag sprite. Each also has a private Rows that joins rank, name, point, country, sprite name and y for every active child. SceneFlowTest (twice) and RankingManagerTest attach a SceneManager2 with Fade and Filter sprites and a fadeTime of 0.5. MainManagerSessionTest deserializes SaveData.json from persistentDataPath with JsonConvert.

I'm moving these into GameTest as protected static helpers. The two ranking managers keep their rows under different fields, dragPanel and rankingListGameObject. So the row builder and the row reader take the list GameObject instead of a manager type, and callers pass whichever field they use. The fader helper returns the SceneManager2 so SceneFlowTest can keep using it, and RankingManagerTest can ignore it. The row reader still assumes every child of the list carries a RankingIndex, as both copies do now.

The file-reading helper needs the Newtonsoft using in GameTest. MainManagerSessionTest can then drop its System.IO and Newtonsoft usings. BillingTest has its own Saved with a different meaning: it clears a private static cache by reflection and returns SaveData.Data. Leaving it would hide the inherited member under the same name. I'll replace its calls with SaveData.instance.data and drop System.Reflection. That probably holds, because its assertions read the in-memory value, but the lost cache reset needs a check. No test expectations change; every existing assertion should pass untouched.